The offline queue sender gets stuck or loops on some messages. A queued request without routing parameters, or a TIP answer with no status, makes the send run fail instead of being handled. A TIP fault that is not a retransmission code is logged as "removed from local queue", yet the message stays and is retried forever. Retransmission faults, meanwhile, leave the file locked with no back-off. Key or sealing failures also leave the head file locked. Every message should end up sent, retried with back-off, or refused and reported, and no run should hang.

Right now the response handler reads the code with `((ResponseType) simpleResponseType).getStatus().getCode()` three times, first for the log line and then in each comparison. If TIP answers without a status, the first call throws. The sealed-message path has a similar problem. The default TIP id is only set when `getRoutingParameters()` is non-null, but the next statements call `getRoutingParameters().getTIPId()` anyway, for the tipId, the validation call and the log line. So a queued request with no routing parameters throws before validation can refuse it. Because nothing moves the message aside, the same head message is probably picked up again on every run.

For the response, I read the status once into a nullable `code` and compare it with `StringUtils.equals`, which tolerates null. A missing status then falls through to the existing failure branch further down instead of throwing. The existing comment already says only TIP_200 counts as success, so treating "no code" as a failure fits. For routing, I compute `tipId` once, as null when there are no routing parameters, and pass that to `ValidationUtils.validateExistingTipId` and to the log. I'm relying on the validator throwing `IntegrationModuleException` for a null id, so the message takes the invalid-folder path with a status message, like an unknown TIP id. I need to confirm that it rejects null rather than, say, throwing something unchecked. Defaulting a missing routing block to the default TIP id would be another option. But the comment deliberately limits the default to existing routing parameters, and a request missing the block entirely is malformed, so I'd rather refuse it.

The two fault handlers are inverted. For `SystemError_Exception`, a code in `retransmissionErrors` currently does nothing: no back-off, no unlock, so the file stays locked. Any other code doubles `sendRetryCount` and unlocks, which means an invalid request is resent forever even though the log claims it was removed. `SOAPFaultException` has the same shape. I'll swap the branches. Retransmission codes double the back-off and unlock, so the message is tried again later. All other faults call `offlineQueueHelper.removeAndCreateStatusMessage()`, so the message leaves the queue and the failure is reported, which matches the existing log text. I still need to check that this helper really removes the head and writes the status message the way the TIP-id path expects.

The ETK retrieval and sealing failures set `setStopOfflineQueue(true)` and throw. That is intended: later messages need the same key, so moving this one would be wrong. However, the file stays locked, so the next run may not be able to take it. I'll call `queue.unlockFirstFile()` before throwing in both places, so the stop is temporary and the message waits for the next run.

Edge cases: `e.getFaultInfo()` can be null, and that check already routes to the non-retransmission branch, which will now remove the message. That seems right for an unclassifiable fault, but it's worth noting. On the SOAP path the comparison stays on the message text, as before.

A test should queue a real request, strip its routing parameters from the stored bytes, and put it back alongside another invalid entry. Then it should run the sender with a time limit, so a retry loop fails the test instead of hanging it. Afterwards it should assert that the queue is empty and the invalid folder holds XML files. Tests for a status-less response and for a non-retransmission fault would also help, if the mocks can produce them.